The LadyLifter hitchhiker script, like several other Unity scripts in the project, has clutter that makes simple logic hard to read. There is a local flag that is always true and is compared against isKinematic, and a RaycastHit is constructed only to be overwritten right away. The goal is a readability cleanup across these scripts that leaves game behaviour unchanged. The pickup, pause, coin reward and click handling must all work exactly as they do today.

In Update, a local `ah` is set to true and then used three times as `isKinematic == (ah)`. One use gates the LookAt toward targetObj. One is part of the pickup condition, where Walking is 1 and the distance is under 2. The last guards the else branch that disables the BoxCollider and sets Time.timeScale to 0. A comment even admits that each comparison only tests whether isKinematic is true. Comparing a bool to a constant true is the same as testing the bool itself. I will drop the variable and test `rigidbody.isKinematic` directly, and then the explanatory comment is no longer needed. No edge case changes, because `ah` is never reassigned.

In the mouse-click path, `hit` is created with `new RaycastHit()` and then passed as an `out` argument to Physics.Raycast. That overwrites it before anything reads it. A plain declaration is enough, because the compiler treats `out` as definite assignment. The only read of `hit.transform.name` sits inside the branch where Raycast returned true.

The same pass covers sibling scripts with the same kind of noise. These include the scoped temp blocks around the position writes in GasPedalScript and OpenShopScript, unused touchPosition locals, split declare-then-assign statements, and a constant `et` used for fellDown. I am keeping the edits mechanical rather than restructuring any logic, so a quick play-through is the real check. The LadyLifter2 pickup should still pause the game, then resume at a timeScale of 1, and then award 25 goldCoins with the flash message.